The chest-screen test fixture always attaches the state-exit message behaviour to the chest animator's "fall" state. No test can therefore model a chest whose fall animation never reports its end. We need to build the chest-and-portals screen both with and without that end-of-fall notification. That lets tests check that the screen still behaves correctly when the event is missing. Existing tests must keep their current setup.

Right now BuildChestScreen in ChestSceneTest unconditionally calls AddBehaviour("fall", …) with an AnimatorOnStateExitSendMessage on the chest's Animator. Every test that goes through OpenChestScreen gets a chest whose fall state sends a message on exit. That is the only path the fixture can exercise. The controller code that reacts to the fall finishing, or that has to cope without it, probably can't be tested for the missing-event case. I'll make the behaviour optional with a new parameter on OpenChestScreen. It defaults to true, so existing callers keep identical setup, and it is passed through the BuildList lambda into BuildChestScreen.

I considered a separate builder or a subclass override. Those would duplicate the whole screen construction for a single line. A trailing optional argument matches how portals and firstFree already work. The locks, transition and keys panel stay exactly as they are. The new tests live in other files. They should open the screen with the flag false, step the engine past the chest animation, and pin down that the screen still advances, probably via a fallback in the controller. A companion test with the default confirms the normal path is unchanged.